The Peyk (courier) menu in the main menu strip is empty, so users cannot reach the courier screens from it. It should open the drivers, shares, paths, driver usage, service statistics, and backup/restore forms, the same way the other menu sections reach their forms.

Right now the menu strip adds a top-level Part for "پيك" with no children, so the Peyk forms have no entry point. Part appears to accept child items, and Item looks like it takes a title and a factory for the form. That makes it the obvious way to wire up frmDriver, frmShare, frmDriverIo and frmServiceStatistics. I still need to check how Item actually shows the form it creates.

Two screens don't fit that pattern. frmPath and frmBackUpRestoreModal should open as modal dialogs, and the backup one should be owned by the main window. For those I'll build a plain ToolStripMenuItem with a click handler that calls ShowDialog, and pass this as the owner for the backup form. The other top-level Parts don't change. A test should click each Peyk entry and confirm the right form opens, and that the two modal ones block the main form until they close.